When a monitoring chart that has a table view is shown, the table under the chart gets a fixed height when the control is set up. The control also doesn't fill its container. The monitor should fill the space it is placed in, with the table always taking half of it, even after the window is resized.

Right now Init sets TableView.Height to Height / 2 once, just after the DbTableView is created and docked to the bottom. At that point the control probably still has its default or pre-layout size, so the table's height comes from a size that isn't final. It never changes after that, so resizing the window leaves the split wrong. The monitor control also doesn't dock itself, so its own size doesn't follow the container.

I'll set Dock = DockStyle.Fill at the top of Init and move the half-height calculation into an OnResize override that calls base.OnResize first. OnResize can fire before TableView exists, or when the monitor item has no table at all, so it needs a null check. Recomputing on every resize is cheap. A test should host the control, resize the parent several times, and check that TableView.Height stays at half the control's height. It should also check that the control fills its parent and that a monitor without a table resizes without error.